When I add a fund criterion row in the grid, the saved row comes out blank: the property name, matching operator and value I typed are dropped, and only an id is kept. Beyond that, once the grid refreshes after any change, later edits stop reaching the criteria list the parent component passed in. Both problems lose user input. New rows should keep what was typed, and all edits should land in the parent's list.

In HandleGridCreate I add a new AwardingMethodFundCriterionEditModel to Data, but I set only Id from _newId and never read args.Item. That is why the typed PropertyName, MatchingOperator and PropertyValue vanish. The fix is to cast args.Item to the edit model and copy those three fields into the new row, keeping the counter id as it is. The second bug is in ResetData. It copies Data into an array and back into a new list so the grid sees a new reference and redraws. That works for redrawing, but Data no longer points at the parent's list afterwards, so every later add or edit only changes a private copy. Rebuilding the list is what breaks the link, so I won't patch around the copy.

Instead I want the grid itself to refresh. I'll hold a TelerikGrid reference in a field, capture it with AddComponentReferenceCapture in BuildRenderTree before the grid component closes, and have ResetData call Rebind on it. Data then stays the parent's instance. I use a null-conditional call because the reference may not be set yet if ResetData runs before the first render, or while the detail view is showing instead of the grid. Tests should check two things: a created row keeps all three typed values, and after a create, edit or delete the parent's original list object has the change.